LoginBonusMenu does not build. Its three Open*Bonus entry points (beginner, normal, special) are marked as overrides, but BaseMenu probably has no matching virtual members to override. Other menus have the same fault. The menu needs to compile again and behave as it does now.

Each of OpenBeginnerBonus, OpenNormalBonus and OpenSpecialBonus calls base.Init, sets m_Letter's alpha, and then sends the request for its bonus kind. All three are declared public override. If BaseMenu has no virtual or abstract method with these names, the compiler rejects the override. The same pattern appears in FriendListMenu, ProfilePageMenu and UnionBattleMainMenu, so I am treating this as one cleanup across those menus. Removing the override keyword makes each method an ordinary public method, and the bodies stay exactly as they are.

The other fix would be to declare these as virtual in BaseMenu. But they are entry points for one kind of menu only, and adding them to the shared base would widen it for every menu. Before settling on this, I still need to check two things. First, no caller reaches these methods through a BaseMenu reference. Second, BaseMenu has no non-virtual member with the same name that these would now hide. The main check is that the project compiles. A test should also confirm that each Open*Bonus still runs Init, then the alpha change, then its own request, in that order.